The loyalty data holders nested in cTransactionItems are empty shells today. cLoyaltyInfo and its nested cCounterResult, cPointsRewardRec and cStampRec declare no members. So any code that wants to record a customer's loyalty state on a transaction item has nowhere to put it. That state includes scheme and customer numbers, points awarded and used, cash balances, spend limits, counter allowances, points rewards and stamp-card progress. I want these classes to carry the loyalty fields that calling code expects, so that loyalty logic compiles and can read and write this data per transaction.

Right now cLoyaltyInfo inside cTransactionItems holds only its nested classes and the eApplyTypes enum. It has no fields of its own. cCounterResult, cPointsRewardRec and cStampRec are declared with nothing between Class and End Class. Any code that sets or reads loyalty values on these types therefore fails to compile, and there is no place to keep loyalty results for a transaction. Several sibling record classes in the project are in the same state, including cLoyaltySchemeRec, cPostToRoomData and the PlayLink booking records. This file is one part of filling them all in.

I will add public fields and not properties. That matches the existing style, where records like cLoyaltySchemeRec and cTimeAttendanceRec are being given public fields too. Names follow the Hungarian m_ prefix convention, and the prefix tells me the type: m_b is Boolean, m_d is Double, m_dt is Date, m_i is Integer, m_l is Long and m_sz is String. I'll keep the fields alphabetised within each class so later additions are easy to place. For cLoyaltyInfo this means the customer, scheme and clerk identifiers, the point tallies, the cash and spend amounts, the offline flags, and the message strings. cCounterResult gets date ranges, quantity and value allowances, and usage. cPointsRewardRec gets reward number, points, title, details and optional dates. cStampRec gets stamp totals, per-visit limits, offsets and reward activity dates.

Some names are irregular, such as m_lAdjustMentNo with a capital M in cCounterResult and m_iRewardVaildDays in cStampRec. Calling code probably uses those exact spellings. VB.NET identifiers are case-insensitive, so the capital M in m_lAdjustMentNo does not matter. The misspelling in m_iRewardVaildDays does matter, so I won't "correct" it unless I also check every caller. cLoyaltyInfo and cLoyaltySchemeRec both carry m_bAddPointsOnRedeem and m_lSchemeNo. They should keep the same types so values copy across without conversion.

A test should construct each of the four classes and confirm that every field starts at its .NET default. Booleans should be False, numbers zero, Dates Date.MinValue and Strings Nothing. The test should also round-trip a value through each field. Beyond that, the main check is that the whole project builds, since the missing members are what currently break compilation. I still need to look through the loyalty code paths to confirm that no further members on these types are referenced.